When a user's loyalty card is blocked at sign-in, the notice should tell them to call the contact center and give the support phone number, taken from the remote app config. The number should appear in bold in the message. Without a phone source in the container, the notice cannot show it.

The loyalty DI registry registers the points transfer service and manager as singletons, plus transient item view models. Nothing registers a way to get the support phone. The new blocked-card screen, LoyaltyCardBlockedViewModel, takes an IFeedbackContactsProvider in its constructor. So unless the provider is registered, resolving that view model fails. The provider reads AdminContext.AppConfig.FeedbackConfig.PhoneNumber and holds no state of its own. A singleton is therefore enough, since each read of Phone goes live to the config. That matters because the config may not be loaded yet, in which case Phone returns an empty string.

I register it here, next to the other loyalty singletons. I also import the Lanmerio.Common.Feedback namespace. I could inject IAdminContext into the view model directly. I prefer the small provider so other screens can reuse it and it can be mocked. Other containers may need the same registration; that still needs a look. A test should check that the view model resolves from the container. It should also check that with an empty phone, Message has no number and BoldMessageStartEnd is (0, 0). With a phone set, the bold range should cover exactly the trailing number.